When a widget's duration is edited in the property panel, the page duration is not recalculated from the widget's new length. There is also no way to delete the selected widget from the panel. Both are needed so that editing stays consistent and convenient for users.

The base property view model already has SaveWidgetData, a SelectWidget reference, and callback hooks toward the editor, OnWidgetDurationChangedCallback and OnDeleteWidgetAction. Today, a property view that changes a widget's duration can save, but the editor is probably not told to rework the page duration. I want one method that saves first and then invokes the duration callback with a recalculate flag. That way derived property view models do not each repeat the save-then-notify pair, and they cannot forget one half of it. The flag lets the caller decide whether a recalculation is actually wanted.

For deletion I forward SelectWidget through OnDeleteWidgetAction. I guard against a null selection, and the null-conditional invoke covers a missing handler. The views or commands that should call these methods still need wiring elsewhere, and the editor side has to subscribe to the callbacks. A test should check three things: saving happens before the duration callback fires, the flag passes through unchanged, and delete does nothing when no widget is selected.